When I cancel a running analysis myself, the progress area keeps showing loading and the buttons stay in their busy state, because nothing resets them. A cancelled run that was not replaced by a newer one should restore the normal UI.

Both run methods reset the UI in their finally blocks only when ct.IsCancellationRequested is false. That guard was written for the case where a newer start cancels the older run, so the older run leaves the progress area to its replacement. But a plain user cancel also sets the token. Nothing then replaces the run, so SetLoadingState(false) never runs and the UI stays stuck. In the existing-reference method, StartMissingBtn also never gets switched off.

Cancellation alone cannot tell the two cases apart. What does is whether _cts still belongs to this run. A newer start probably replaces _cts, while a plain cancel probably does not. So I also reset when _cts is non-null and _cts.Token equals ct. Tokens from the same source compare equal, so this works. I still need to check whether the cancel path disposes _cts, because reading Token on a disposed source would throw inside the finally block. A test should cancel a run directly and check that loading clears and StartMissingBtn is disabled. A second test should start a new run over an old one and check that the old run does not clear the new run's loading state.